In the chat contacts panel, closing the panel while a contacts or NPC chat fetch is still pending lets the late reply fill the panel anyway. The items arrive after OnDisable has already recycled the pool, so stale entries show up or stack as duplicates when the panel opens again. A reply that belongs to an earlier showing of the panel should be dropped instead of applied.

At present RefreshNpc awaits GetNpcChatInfoAsync, and the contacts refresh awaits GetContactInfosAsync(true). Each then goes straight on to building items from _free, and the contacts refresh also formats the count text. OnDisable clears the count text through ChatManager.DisplayNumberText and calls _free.Recycle(). Nothing stops a continuation that resumes after that. A refresh started before the hide therefore builds items into a panel that is hidden or has been reset. If the panel is re-enabled before the old reply lands, the items from the two refreshes probably end up together in the list.

I'll give the panel a generation counter, _refreshVersion, and bump it in OnDisable. Each async refresh records the counter before its await and returns if the value has changed once the await resumes. Cancellation tokens would be cleaner, but these Get…Async calls probably don't take one. A counter also needs no disposal. The phone contacts panel and the notification panel have the same pattern and get the same guard. A test should disable the panel while a fetch is pending, complete the fetch, and check that no items are created and the count text stays empty. Re-enabling before the old fetch completes should leave only the newer refresh's items.